Some locals in the mobile layout check are named with trailing underscores or numeric suffixes that say nothing about what they hold. The clearest case is `base_`, which holds the right touch stick centre used for probes. It is hard to read in the assertions and in their failure messages. Those locals should get descriptive names so that anyone reading a failing check can see at once what value is being tested. The checks must keep exactly the same behaviour, thresholds and messages. The same cleanup is happening in sibling check scripts.

In the mobile layout check, `_world.TouchJoystickCenterForProbes(false)` is stored in a local called `base_`. Two assertions then use it. The first requires the stick's X + 74 to exceed Screen.X − 40 and its Y + 74 to exceed Screen.Y − Notch.Bottom − 40, so the right stick sits in the corner. The second, further down, requires X + 74 ≤ Screen.X − Notch.Right and Y + 74 ≤ Screen.Y − Notch.Bottom, so the thumb's rest point stays inside the safe area. Both failure strings interpolate the value. The trailing underscore was probably only there to avoid a keyword clash. It tells the reader nothing, and it reads like a base class or base offset rather than a point.

I am renaming it to `stickCenter`, matching what the probe accessor returns. The change touches the declaration, both conditions and both interpolated messages. I'm not pulling the 74 or the 40 into named constants, and I'm not touching any other expression, because this is a readability pass. Changing any number would risk altering what the check enforces. The Italian message text around the value stays exactly as it is.

The same kind of rename is going into sibling checks: `keeper` in the banner check, `side0` in the trail check, `checked_` in the icon check. I need to make sure no other uses of `base_` remain in this method; the compiler will flag any I miss. No new test is needed. Success means the check still compiles and passes or fails exactly as before on the 48/0/0/14 notch layout. Its messages should differ only where the value's variable was named, and since the value prints the same, not at all.